Tapping a rewarded-video button freezes the app until the server confirms that the reward request is open, because this happens before the ad is shown. The ad should appear right away. The reward must still be granted reliably, so verification must never run before the server knows about that request.

Today, when `isRewardedVideoAdLoaded` is true, the show method creates `adId` and `adReward`. It then runs `CriaRequestAdMob` inside `Task.Run(...).Wait()` and only after that calls `IronSource.ShowRewardedVideo`. That `.Wait()` blocks the calling thread, probably the UI thread, for the whole network round trip. Any slowness on the server shows up as a frozen screen, and if the API call ever needs the UI context it could hang. The ordering is still needed. The reward callback calls `VerificaRecompensaAdMob` with the same `adId`, and that check probably expects the request to exist already.

So I keep the ordering guarantee but move where the wait happens. I store the started task in an `adRequest` field, show the ad immediately, and `await adRequest` in the async reward handler just before verifying. Watching the ad usually takes longer than the request, so the await normally finishes at once. If `CriaRequestAdMob` fails, the exception now surfaces at the await in the reward handler instead of at show time. A test should watch an ad through to confirmation and check that the ad count and balance update.